The raster encoder is hard to read and review. Local variables that hold the clamped image width are called `Yoffset`, which suggests a vertical offset. Booleans that mean "one extra line must be skipped" are just `flag`. Compression buffers are named `list`, `list2`, `array`, `num` and `num2`. One family of helpers uses a vague "Star graphic" name, while its sibling helpers are named after the printer command they build. One position command also writes a bare `27` instead of the shared escape-byte constant. I want the names to say what each value is. The bytes sent to the printer must not change.

Each public writer in this encoder follows the same steps. It clamps the left position, takes the raster width limited to 1024 (or 255 for `WriteRasterRows8`), and works out the area height. It then loops over bands of 8 or 24 lines, filling a command buffer, optionally trimming it and appending it. In every one of these writers the clamped width is stored in a local called `Yoffset`. That local is passed as the `width` parameter of helpers such as `CreateGsV0Buffer`, `FillEscKLines` and `AddPageModeHeader`. The helpers already call it width, so only the callers mislead. Renaming it to `width` everywhere is the core of the job.

In `WriteRasterBlocks` and `WriteRasterBytesGrouped`, a bool named `flag` is passed by reference into the fill helper. The helper's own parameter is called `skipLine`. When it comes back true, the caller bumps `lines` and advances the line counter by one more. I'll call the local `skipLine` to match the helper's parameter.

The "StarGraphic" helpers are `CreateStarGraphicBuffer`, `FillStarGraphicLines`, `TrimStarGraphicData` and `CompressStarGraphicData`. Every sibling is named after the command it emits: EscK, EscX, GsV0, EscStar24, EscK8. So I'll rename this group after its command sequence too, as `EscGsS`. They are private, so no callers outside this class should break. I'll still search the project to confirm nothing else refers to them.

Inside the compression code, `CompressRunLength` builds `encoded`. It uses `run` for the literal slices that the remaining count and `CountLiterals` bound. `CountRepeats` gets `value`, `count` and `index` in place of `b`, `num` and `num2`. `CompressEscGsSData` and `CompressBlockData` get `compressed`, `header`, `body`, `raw` and `command`.

In `CompressBlockData` both branches build a header array. It is tempting to pull that array out of the branches or to fold the near-duplicate writer loops into one shared routine. I'm deliberately not doing either here. The point is a rename that a reviewer can check line by line against identical output. Restructuring would mix a behaviour risk into a readability change.

The one edit that is not purely a rename is the position command near the end. It builds `{27, 36, lo, hi}`, and I'll use `CommandBytes.EscapeByte` in place of `27`, as the rest of the file already does for the escape byte. Before doing that, I need to confirm that `EscapeByte` really is 27. If it is not, this would silently change the output. Every comparison, bound and offset stays exactly as it is: the starting index 9, the `index - 1` threshold for taking the compressed form, `lastIndex < index` in `CountRepeats`, and the header byte layout. `WriteRasterSourceBlocks` keeps using `PrintPortHelper.Clamp` and `raster.Height` directly. `WriteRasterRowsPacked` still calls `GetLimitedWidth(raster, 1024)` inline when padding the missing rows, rather than using the local. Changing that now would be a separate cleanup.

The test that matters is byte-for-byte equality of the command list before and after, for every public writer. It should cover trim on and off, and compress on and off for the block writer. It should include heights that are not multiples of 8 or 24, so the `remain` paths and the `skipLine` path both run. Widths above 1024, and above 255 for the 8-row writer, should hit the clamps. Blank bands should return -1 from the fill helpers. At least one page-mode header case should also run with `omitPageMode` false, and another with it true.